Two bugs need fixing. First, the new tutorial switches its card draws from EASY to MEDIUM on its very first frame, when draws are meant to stay easy until a few turns after the tutorial's later step. Second, tapping a locked feature turns off board input even when that feature has just been unlocked. No toast then appears, so the board stays frozen. Both should behave as intended, and the tests should pin this down.

In TutorialNew, turnTillNormal starts at -1 and is only set to GameStat.Turns + 5 at step 12. The check "GameStat.Turns > turnTillNormal" is true for any non-negative turn count while turnTillNormal is still -1. So the draw type flips to MEDIUM right away, and the existing test even records MEDIUM for "Tutorial" with a comment about the first frame. I will add a turnTillNormal != -1 guard rather than change the initial value, because -1 already works as the "not yet scheduled" marker. The test row for "Tutorial" should then expect EASY.

In LockedLevelToast.Show, input is disabled before info.Start() re-checks the lock. When the feature is already unlocked, the holder never opens. Hide, which turns input back on, is then probably never called, so the board stays disabled. I will move the SetEnabledAllInput(false, false) call inside the activeSelf branch. In the toast test, I will set GameStat.Levels to 4, send Show for "LockedParking", and assert that the holder stays closed and InputManager.enableBoard stays true. The locked path should still disable input as before.